The assigned jobs page view model has fallen out of step with the job model and the logging service. It still refers to the old names for the inventory count and catch-all job types, and it passes severity to the logger through an enum that the logging service no longer uses. Other view models pass their own severity types. The page should filter, group and start jobs exactly as before, using the current job type names. Errors should be logged at error level in the form the logging service now expects, so every page reports severity the same way.

Today the page view model uses `AssignedJob.JobType.Count` in several places. It is added to `AvailableJobFilters`, it is compared in the filter summary text that reads "Showing all inventory count jobs", and it is checked in the `StartTasks` can-execute guard. That guard refuses a whole count job whose `TaskCount` is greater than 1, because the count branch of `StartTasks` accepts exactly one task. The same value is also used in the filtering loop, in the grouping that fills `countGrouping`, and as a `case` label in the `StartTasks` switch. `AssignedJob.JobType.Other` appears only in the filtering loop. The five error log calls, for the get-jobs request, the update-status sends and the inventory count load, all pass `Severity.Error` as the last argument to `LogEvent`.

The cause is that the job type enum now names these members `InventoryCount` and `Unknown`. The logging service also takes its severity as an int. The other view models show the same drift: the about page passes `Events.MessageSeverity.High`, the saved session page passes `Priority.High`, and the work order completion page passes `DebugLoggingLevel.Minimal`. All of them are being moved to `(int)System.Diagnostics.TraceLevel.Error`. I will use that same expression at each of the five error sites here. It gives a standard level type with a clear Error member, and it matches what every other page now sends. I could keep a local severity enum and map it, but that would keep up the inconsistency the cleanup is meant to remove.

For the job types I am renaming the references directly and leaving the behaviour alone. Every branch keeps its shape: the filter keeps and skips the same jobs, count jobs still land in `countGrouping`, and the one-task rule for whole count jobs stays as it is. One edge case is visible. The filter strings come from `ToString()` on the enum, and `jobFilter` is compared against `ToString()` of the same member, so both sides move together. But the text shown in the filter picker changes from "Count" to "InventoryCount". If a chosen filter is saved somewhere, or compared against a literal string elsewhere, an old "Count" value would no longer match any branch. That probably needs a look. The "Unknown" branch is handled in the filter loop but is not added to `AvailableJobFilters` in the setup code, and I am not changing that.

Elsewhere, the other view models take the same severity change. `ValidateEnteredBin` now receives its ignored bin types as one string array, and the login page's `ShowAlertDialog` calls drop the discard assignment. None of that touches this page. I still need to search the rest of the project for leftover references to `JobType.Count`, `JobType.Other` and the old severity types, since the build will fail on each of them.

A test should pin down a few things. Selecting the inventory count filter keeps only jobs of type `InventoryCount`, and the summary reads "Showing all inventory count jobs". Grouping by type places those jobs in the count group. A whole inventory count job with more than one task cannot be started as a whole, while one with a single task can. A job of type `Unknown` passes only the unknown filter.

For logging, a test can fake the logging service and make the get-jobs task throw. It then checks that `LogEvent` receives `"AssignedJobsPageViewModel.RefreshJobs"` with the int value of `TraceLevel.Error`, and that the page still treats the failure as a request error.